The compensated conductivity reading is computed with a stale temperature. Each measurement uses the temperature from the previous reading, not the one that arrived in the same device answer. Compensation should use the temperature measured alongside the conductance, so readings are correct, especially when the temperature is changing.

Right now the handler reads conductance from register offset 0 of the answer. It sets SecondaryMagnitude and calls _magnitudeConverter.CalculateCompensatedMeasurement with _measArgs.Temperature. Only later, after the MeasureWatcher check, does it assign _measArgs.Temperature from offset 4 of the same answer. So compensation, and the MainMagnitude built from it, always uses the temperature left over from the previous cycle. On the very first reading it uses whatever _measArgs.Temperature held beforehand, which still needs a look.

The fix is to parse the temperature from offset 4 right after the conductance and before the compensation call. Nothing else has to move. The TemperatureWatcher check keeps reading _measArgs.Temperature.Value afterwards and now sees the same value the compensation used. A test should feed two consecutive answers with different temperatures and assert that the second MainMagnitude reflects the second answer's temperature, not the first's.